In the loop that processes status records read from the exchange, the set of statuses taken from `nServiceTab` sits in a one-letter variable `c`. The name says nothing about what it holds, which makes the loop and its log messages hard to follow. The variable needs a descriptive name. Behaviour must stay the same.

Inside the loop over `pReadRecStatusy` entries, the code copies `lpRecTableStatusy[i].nServiceTab` into a `UInt16` named `c`. It then skips the entry when that value is zero, and it writes the value into two log messages. One message is for a missing dialling number, the other for an unacceptable status. The comment already calls this value a set of statuses, but the name `c` looks like a loop counter or a character. Anyone reading the log calls has to scroll back to find out what is being printed. I'm renaming it to `nZestawStatusow`. That fits the Polish naming used around it, such as `numerPokoju`, and it keeps the `n` prefix that the source field `nServiceTab` uses.

This is only a rename. The type, the zero check and the log text all stay as they are. I need to update every use within this loop body: the declaration, the `continue` guard and both `ZapiszDoLogu` calls. A stray redundant semicolon after the second log call is harmless, so I leave it alone. Testing needs nothing beyond a build. The only thing to check is that logged output for a zero set, a blank room number and a zero `status` comes out exactly as before.